When a tower's upgrade panel is opened, the panel should show what the tower's next level brings, such as fight type, preferred target, damage and range. Today nothing appears. The section also stays hidden when the panel was last used for a gold mine, which hides that area. Players need this to decide whether an upgrade is worth it.

In LevelUpUI.SetOpenInfo the code clears the old entries, then returns early unless iNextDefId lies between 1 and 60. iNextDefId holds a full id such as 9010102, which is def 90101 at level 2, so a real building never passes that check. That bound is meant for the level, so I compare iNextDefId % 100 against the same 1–60 range. Anything outside it still adds nothing. The section also stays hidden after a gold mine's panel turns off mOpenInfParent. SetOpenInfo never turns it back on, so it has to make mOpenInfParent active itself. I keep this local to SetOpenInfo rather than relying on whoever hid it to restore it.

The test host builds UI prefabs by name, and it has no entry for LevelUp_openBulid_info yet. I register one with the FightType, Hobby, Hurt and Scope labels so AddOpenInfoPreinst can instantiate it. The test places tower 90101 and gold mine 20102, both at level 1. It opens the mine's upgrade panel and closes it, then opens the tower's panel. It asserts that no exception is logged and that LevelUp_openBulid_info9010102 exists under LevelUpUI/OpenInfParent. The child's name probably carries the next id.